The decline-curve view model's using block has drifted. It carries a long tail of namespace imports, an alias and static imports that nothing in the file relies on any more. That hides the real dependencies and triggers unused-import warnings. The file also needs to reach a legend type that now lives elsewhere. The imports should list exactly what the file uses, and it should build cleanly.

This part of the partial DcaViewModel class opens with usings nested inside the namespace. Many of them look stale: CustomTypes, the Common and DeclineCurves Enums, Resources, Controls, ColorPicker, the Editors event namespace, Lasso, Operations and Ranges, the template-engine and toolbar namespaces, the WarningDictionary alias over SortedDictionary<string, IWarningContext>, and the static imports of CustomDataType and of Break (what Break refers to is unclear). I plan to drop each one only after checking that no member of this partial still uses it. Other partials of DcaViewModel keep their own using blocks, so I need to confirm that WarningDictionary is not expected from this file. The same cleanup is happening in sibling files of the project, so this file should be handled the same way and not left half-done.

The file probably picks up a type from Velroren.Production.Ofm.Common.Legend now. I will import that namespace fully qualified. Writing it relative to the enclosing namespace could resolve to the wrong place. I leave the surviving imports in their order. No behaviour changes here. The check is that the project compiles and raises no new ambiguity errors between names that the dropped namespaces used to share, and that the existing DCA tests still pass.